The SVG-to-image converter gets the right bitmap size only by accident of two swaps. The variable named width holds the picture's cull-rect height and the other way round, and the bitmap constructor swaps them back. The code is hard to read and easy to break. Each variable should mean what its name says, and the rendered bitmap should keep the cull rect's width and height.

Right now l_fWidth is read from CullRect.Height and l_fHeight from CullRect.Width. Both are multiplied by l_fScaleFactor. SKBitmap is then built with (int)l_fHeight as its width argument and (int)l_fWidth as its height. The two swaps cancel, so the bitmap really is cull width by cull height, scaled alike and truncated to ints. The existing comment even admits this. Nothing is wrong in the output. The problem is that anyone touching one side of the swap without the other gets a transposed bitmap. I'm removing both swaps instead of just rewording the comment: each variable gets assigned from its own axis, and the constructor gets width first and height second, in SKBitmap's natural order.

The one thing I need to check is the l_fScaleFactor calculation that sits between these spots. Its comment says it uses the picture height. If it reads CullRect.Height directly, nothing changes. If it reads the l_fHeight variable instead, it currently gets the cull width, and my rename would change the scale for non-square pictures. I'll confirm which before finishing. A test should render a non-square SVG, for example a wide one, and assert that the bitmap's Width and Height match the cull rect times the expected scale. Square inputs would hide any transposition.